The small crypto wrappers in the netstandard layer (the CBC block cipher, AesEcbCipher, AesCbcCipher, Sha256Hash, IvRandomizer, and the password-preparation helper) use method and parameter names that say nothing about what they do. Names like LoadServer, CloneProject, BatchBuildTextFile or a key parameter called outputCount make the encryption handler hard to read, review or debug. Please give these members and their parameters names that describe their actual role, and update all callers. Behaviour, argument order and results must stay exactly the same.

Each cipher, hash and IV wrapper in this file is a thin shell over System.Security.Cryptography, but its names hide that. The CBC block cipher sets up an Aes instance and keeps a chain IV in a method called LoadServer, then handles one 16-byte block in CloneProject. AesEcbCipher does the same pair under ResolveXmlFile and UpdateServer. AesCbcCipher has a one-shot BatchBuildTextFile that joins the output of CheckDeployment and JoinToolbox. Those two are really an incremental update and a finish step. Sha256Hash.QuotePackage returns SHA256.HashData, and IvRandomizer.ExitPane XORs an IV with random bytes. Nearly every parameter is called rootCancel, userDataSet, outputCount or variableSet, whatever it holds. I can't tell where these names came from. They just make the code misleading.

The fix is purely a rename: Init and ProcessBlock for the block ciphers, ProcessAll, Update and Finish for AesCbcCipher, ComputeHash for Sha256Hash, Randomize for IvRandomizer. Parameters get names that say what they hold: forEncryption, iv, key, input, inputOffset, output, outputOffset, data, offset, count, password. I keep every parameter position as it is. Reordering to one common convention would look tidier. But the block CBC Init takes the IV before the key, while the AesCbcCipher constructor takes the key before the IV. Changing either order would quietly break callers, because both arguments are byte arrays and the compiler would not catch a swap. So the names now record the existing order rather than change it. The constructor's third argument becomes initializationVector, which makes the key-then-IV order plain at a glance.

I don't want to merge the two CBC paths or redesign the streaming API here. The per-block class keeps its own chain state for the key-wrapping in the security handler. AesCbcCipher buffers data in pending and holds back the last whole block when decrypting, because it carries the padding removed at the end. That logic stays as it is. Mixing a behaviour change into a rename would make both harder to review.

The callers in the security handler need the matching updates. ComputeUserKey and ComputeOwnerKey call ComputeHash, Init(true, iv, hash) and two ProcessBlock calls at offsets 0 and 16. ComputePermissions uses AesEcbCipher.Init and ProcessBlock. Encrypt calls Randomize and then ProcessAll, and Decrypt's ProcessAll goes inside its try block. I still need to search the project for other uses of the old names, especially CheckDeployment and JoinToolbox, which probably serve a streaming path. I should also look for named arguments that use the old parameter names, since those would stop compiling. ConvertToUTF8PasswordString keeps its name and only gets a proper parameter name. It still forwards to SaslPrep.ShowPlugin, which has the same kind of unclear name but lives outside this file. I'll leave it for a separate look.

As for edge cases, a pure rename can't change runtime behaviour as long as the argument order holds. The risks are a missed caller, which is a compile error, or a swapped key and IV at a call site, which would compile but give wrong output. Checking each call against the new parameter names takes care of the second.

Tests should pin down that outputs are unchanged. Round-trip AesCbcCipher with ProcessAll for encryption and decryption, including inputs that are an exact multiple of 16 bytes so the held-back last block is covered. Also feed data through Update in uneven chunks and then Finish, and compare with ProcessAll. Check ProcessBlock on both block ciphers against known AES vectors, and make sure ComputeHash matches SHA256 directly. Saving a document with an AES-256 password and opening it again should still work end to end.